In the mall analysis list, overdue malls are meant to show light pink in the days-left column, and orange-red once they are more than three days overdue. Today every overdue mall shows light pink, so long-overdue malls don't stand out the way they should.

The days-left cell at SubItems[19] is coloured by an if/else-if chain where the first matching branch wins. Every branch also requires sEndDate8.Length == 8. The branch for iLeftDay < 0 (LightPink) comes before the one for iLeftDay < -3 (OrangeRed). Any value below -3 is also below 0, so the OrangeRed branch never runs. The fix is to put the stricter test first: iLeftDay < -3 goes to OrangeRed, then the remaining -1 to -3 go to LightPink. I could rewrite the pink test as a range instead, but reordering fits the existing first-match style and needs the least change. I'll also update the comment so it mentions the orange-red case.

Boundaries: -3 stays pink and -4 becomes orange-red. A blank deadline still fails the length test. A test should seed one mall due one day ago and check it is LightPink. It should seed another due ten days ago and check it is OrangeRed, reading BackColor.Name on column 19 after listing.